Browsing folders slowly leaks memory and file handles. Each reload of the thumbnail panel drops the old thumbnails without releasing them or their pictures. Images opened only to read their size stay open, and so do the files behind the HTML album's thumbnails and its stylesheet. Users then find picture files locked while the program runs. Two smaller faults sit alongside this. Choosing "Add to Favourites" with no folder selected crashes the program. Looking up a folder node by its path returns a node one level too high. Resources should be released once they are no longer needed, and these two actions should behave correctly.

When the preview panel reloads, the current code walks FilesPreview.Controls forward and calls GC.SuppressFinalize on each control, then clears the collection. That frees nothing. It tells the runtime to skip finalisation, so the thumbnails are never finalised and their bitmaps are released only when the garbage collector gets to them. I want to dispose each control, and for PictureBox controls dispose the Image first. Disposing a control removes it from its parent, so a forward index loop would skip every other item. I'll walk from Count-1 down to 0 instead and keep the final Clear() as a safety net. I need to check that every thumbnail PictureBox has an image assigned, because disposing a null Image would throw.

Some images are opened only for their size. In the loading loop, Physical is opened with Image.FromFile just to read Width and Height, and that keeps the file locked. I'll dispose it straight after reading the two values, once I've made sure nothing later in the loop still uses Physical. The album export has the same pattern: the Original and Replica bitmaps should be disposed after the thumbnail is saved, and the StreamReader on default.css should be closed after ReadToEnd. A using block would be tidier, but explicit Close/Dispose matches the style already in this file.

The other two fixes are small. In menuItem_AddFav_Click, CurrentFolder can be null, and reading FilePath on it throws. I'll guard it and show SDK.alert("No folder selected.") instead. In GetTargetNode, the recursive call finds a deeper match in target but then returns tn, the child at the current level. For any nested path that gives the wrong node. Returning target gives the deepest node with a non-empty FilePath.

The same leak pattern shows up in the viewer, the settings dialog and the history reader, so those get matching dispose and close calls. Tests should check two things. After a reload (resizing the main form to Width 1000 triggers one), every earlier thumbnail should report IsDisposed. GetTargetNode on the root node with a loaded folder's path should return a node whose FilePath equals that path.